The edition limits on contours and drill holes are counted per generated program, so an export split across several files starts from zero in each file. The limit should hold across all files of one export. Files after the first should continue from the work already written, and a single-file export should behave as it does today.

In GenericIsoProgram.BuildProgram, totalContourCount and totalDrillCount start at zero and count across all operations of one program, so operation order decides what is kept. Nothing about earlier files of the same export reaches this method, so each file gets its own allowance. I will give BuildProgram an optional GCodeBuildResult for the earlier files and seed both counters from it. At the end, after the footer, I will store the running totals on the result. Because each result then holds the cumulative totals, a caller only needs to pass the most recent result, with no summing.

Defaulting to null keeps existing calls and single-file exports unchanged, since both counters still start at zero. GCodeBuildResult needs the two count fields. MaxMakeProgram, CustomProfileProgram, ProgramBuilder and BuildFullGCode need the same parameter threaded through, and BuildFullGCode must return its result. Whatever loops over files probably still needs a look so it feeds each result into the next call. Tests should pin down that a second file continues from the first file's counts, and that a null argument matches the current output.